A few things in the autonomous sequence editor misbehave. On a machine whose locale uses a comma as the decimal separator, the generated Java gets positions like "1,5", which won't compile. A routine with no moves still resets odometry from position1, which is never declared. Typing a partial number such as "-" or clearing an X/Y/rotation field raises an error. A newly added action row's dropdown can show a stale caption instead of the named command. All four should just work, with tests covering each.

When SequenceManager builds generation modules from the plan text, the "T" branch joins words[1..3] as they are. The plan is written in the current culture, so under a comma-decimal culture the three numbers come out with commas and go straight into getPose(...) in the Java. The generator also writes the resetOdo line with resetOdometryFromPosition(position1) every time, even when positionList is empty and no Pose2d is declared. TrajectoryModule.onChange calls float.Parse on each field, which throws on empty or non-numeric text and leaves the fields before the failing one updated.

For the numbers, I'll parse each word with float.Parse in the current culture, which matches how the plan is written, and format it with CultureInfo.InvariantCulture. That is better than changing how the plan text is written, because the plan is also read back in the current culture. For resetOdo, when positionList.Count is 0 I'll emit a bare new InstantCommand() and keep the existing line otherwise. In onChange I'll switch to float.TryParse and keep each old value on failure, so a lone minus sign or an empty field leaves that coordinate as it was.

The dropdown issue is subtler. CommandModule rebuilds dropdown.options, but setting an unchanged value doesn't refresh the caption, so the label can stay stale. I'll call RefreshShownValue after the options are rebuilt. The test host currently prints options[value].text, which hides this, so it should print captionText.text instead. The scene the tests build then needs a Label with a TextMeshProUGUI wired up as the dropdown's captionText.

In the tests, AddButtonsAddListItems should print Canvas/Sequence/List/3/Dropdown after adding the "Shoot" action and expect "Shoot". The editing test probably types "abc" into a trajectory field. Its output used to carry a "'abc'" error, and now the printed output should equal the raw values exactly, with the trajectory still at 1 2 90. The empty-routine generation assertion should expect the bare InstantCommand. I'll also add a check that switches CurrentCulture to one using a comma separator, feeds a plan with "T 1,5 -2,25 90", and asserts that getPose(1.5, -2.25, 90) appears in the output. The test must restore the original culture in a finally block so other tests aren't affected.